In shipped builds, pressing certain keys in GameManager's Update can wipe or alter the player's saved career, because debug shortcuts run outside the editor. Progress made just before quitting can also be lost. Players' careers should survive both stray key presses and quitting the app.

Right now GameManager.Update checks Input.GetKey(KeyCode.D) on every frame and calls DeleteData. Another branch resets persistent fields such as AffinityCoach and AffinityFans to false. Nothing limits these checks to the editor, so a device with a hardware keyboard, or any input that maps to those keys, can erase or corrupt a real career. GetKey is also held-state, so the delete fires on every frame while the key is down. I will wrap the whole body of Update in #if UNITY_EDITOR. That keeps the shortcuts for testing and compiles them out of player builds, which is better than deleting them outright. MainMenuManager's Update has similar Jornada and popOferta shortcuts, and they need the same guard.

OnApplicationQuit sets LeaveTime to DateTime.Now but never persists it or anything else. It goes straight on to cancelling and rescheduling notifications. I will call SaveData right after setting LeaveTime so the timestamp and the latest state reach storage. A test should check two things. First, a player build ignores the D key. Second, after quitting, the saved data holds the updated LeaveTime.